The service methods that report an error message, such as the delivery-address, cart, favourite and order operations, take that message as a `ref string`. Every caller must pre-initialise a string it never means to pass in, and the signature wrongly suggests the method might read the incoming value. The goal is for these message parameters to be pure outputs: the callee always supplies the message and callers only receive it. The delivery-address AJAX handler and the other handlers must keep sending the same status codes and messages to the client as they do today.

Today the delivery-address handler calls `ToJSONString`, `Remove`, `SetDefault`, `Update` and `Add` on the address collection, passing `msg` by `ref`. The result is then packed with `AjaxMethod.BuildReturnMsg` or `BuildReturnJSON`, using 1 or 0 to show success. The message only ever flows out of these methods. An empty JSON string, a false return, or an `ID` of 0 or less signals failure, and `msg` carries the reason. Nothing in the handler relies on the service reading what was passed in, so `ref` overstates the contract and forces the `string msg = string.Empty` setup at each call.

The service signatures become `out` parameters, and every call site across the AJAX handlers has to follow, because `ref` and `out` arguments must match the declaration exactly. That covers the cart, favourite, admin order and alert handlers as well as this one. I am choosing `out` over a result object or tuple because it keeps each call in the same shape and the change small. The existing `msg = string.Empty` initialisers can stay; they are now redundant but harmless.

The real risk sits on the callee side. With `out`, each service method must assign the message on every path, including success paths that previously might have left it alone. Under `ref`, such a path would have left the caller's empty string in place. I need to check that those methods assign a sensible value, probably empty, on success. Otherwise a stale or unexpected text could reach `BuildReturnMsg`. In the `Update` success branch the second `ToJSONString(out msg)` overwrites `msg` again, which is fine since `returnStr` is reassigned there. Tests should confirm two things: a failed remove, set-default, update or add still returns status 0 with the service's message, and successful calls return status 1 with the same JSON as before.